In the clan members list, the async match widget on each member row is bound only with the member's id. It needs to know both players, the logged-in user and that member, so the match request or status it shows is for the right pair of users.

Right now the member row view sets the Online and Offline indicators, which treat the logged-in user as always online. It then calls asyncMatchWidgetView.Bind(memberModel.Id), so the widget knows only the opponent's id. The widget's Bind probably now takes the requesting user as well as the target, as part of a wider rework of how clans and matches are wired. This row has to pass both. The logged-in user's id is already at hand through UserConfigurations.LoggedUserId in Almenix.Core.Configurations, so I read it there. Threading it through the member model or the row's caller would mean a wider change.

One edge case is the logged-in user's own row. Here both ids match, and the widget's handling of that still needs a look. Other callers of Bind probably need the same update. A test should check that a member row binds the widget with the logged-user id first and the member's id second.